The login/start page still builds its navigation shell as a MasterDetailPage. Xamarin.Forms has deprecated that type in favour of FlyoutPage, so these uses raise obsolete warnings. The sign-in, sign-up and no-account actions should keep opening the same screens while using the current API.

In this view, each of three handlers creates a Home, stores it in a MasterDetailPage variable, and sets its Detail to a NavigationPage. The detail page is Warranty.Warranty after a successful login, SignUp for the sign-up button and WarrantySave for the no-account button. Each handler then sets IsPresented to false and pushes the page modally. Newer Xamarin.Forms marks MasterDetailPage obsolete, and Home is probably being moved to derive from FlyoutPage. Once that happens, these assignments must use the new type.

FlyoutPage provides the same Detail and IsPresented members, so I only change the declared type. The construction, detail pages and modal push all stay the same. I could use var or declare Home directly, but naming FlyoutPage keeps the code close to its current form. Home's XAML and code-behind, and any Master references in the menu, still need a look. A test should check that each button opens Home with the expected detail page and with the flyout closed.